The contact type form compares the form's current mode against mode values that no longer resolve cleanly now that the UI framework's form-mode naming has been reorganised. It needs to build again and behave as before: the owning record kind is locked when modifying, and saves work in both new and modify modes.

Today the form compares base.FormMode with FormMode.Modify in two places. The first disables lcgContactTypeEntityID after the combo value is set. The second is a switch on base.FormMode where both FormMode.New and FormMode.Modify build a model with GetContactTypeModelFromRow and pass it to SaveContactType. Elsewhere in the forms, mode checks now use FormModes, for example FormModes.EDIT and FormModes.ADD in the note attachment form. Where the framework's own FormMode type is still meant, other files qualify it in full (NORDABEX.UMS.FWK.UI.FormMode.NoMode) or alias it. So the bare name FormMode in this form probably no longer points at the right type.

The view models keep the framework type through a using alias. Forms are different: base.FormMode is matched against FormModes values, so I switch this form to FormModes.New and FormModes.Modify rather than adding an alias. That still needs a check that FormModes actually has New and Modify members, since the attachment form uses EDIT and ADD. Nothing else here should change. A test should confirm that the entity combo is disabled only in modify mode, and that SaveContactType is called in both new and modify modes.